Tile spacing and the win threshold in the arcade herder minigame are hard-coded as bare literals. The spacing of 1 appears separately in tile placement and in grid snapping, and the 75% cleared target sits inline in the win check. Changing either one means hunting down every copy, and missing one makes tiles and snapping disagree. Each should be a single named value that can be tuned safely, with no change in behaviour today.

Right now tiles get their local position from (pos - offset) * 1f. SnapToGrid rounds x, y and z with v / 1f and then * 1f. The completion check calls LevelComplete when CurrentClearedPercent() is >= 0.75f. The grid spacing shows up as seven separate literals across two methods, and nothing ties them together. If someone retunes placement but not snapping, snapped positions drift off the tile centres without any error. The win threshold is a tuning knob hidden in the middle of the logic.

I'll use a class-level GRIDSCALE for placement and all three snap axes, and WIN_PERCENT for the threshold, so each value is defined once. SnapToGrid is static, so an instance field set in the inspector won't work there. That is why I want class-level constants. Keeping them at 1f and 0.75f means nothing behaves differently. The >= comparison stays, so a board at exactly the threshold still wins. GRIDSCALE must never be zero, because SnapToGrid divides by it. The comment about the x and z ranges assumes unit spacing and probably needs a look if the scale changes. Tests should check that SnapToGrid rounds to multiples of the scale, that tiles land at (pos - offset) times the scale, and that the level completes at exactly the threshold but not just below it.